The test methods in the snake round test class carry numbered prefixes such as "Job01_" through "Job08_", and the shop/ads and game manager test classes continue the same sequence up to "Job23_". These numbers say nothing about behaviour. They suggest an ordering or dependency between tests that xUnit does not honour, and they make the names longer in test runner output. The tests should be named only for the behaviour they check, so that runner output is easy to read and tests can be added or moved without renumbering.

Each test in this class is a xUnit [Fact] whose name is a "JobNN_" prefix plus a sentence describing the behaviour, for example Job01_StartGameSpawnsThePlayerAndTheBots or Job08_DeathEndsTheRoundAndTheVideoDoublesTheXp. The numbering runs on across the other test classes, ShopAndAdsTests (Job09 to Job14) and GameManagerTests (Job15 to Job23). So adding a test anywhere in the middle would mean renumbering across files, or leaving a sequence that no longer matches. xUnit does not order facts by name by default, so the prefix reads like an execution order that probably is not enforced. That could mislead anyone who assumes one job runs before another. Each test appears to start from its own Play.Launch() call, which is a sign they are meant to be independent anyway.

The fix is to drop the prefix and keep the descriptive part unchanged. I'm not adding ordering attributes or grouping tests into nested classes. The descriptive sentences already say what each test covers, and the class names already group them by area. The method bodies stay exactly as they are, so only how the tests are reported changes, not what they check.

The same rename has to happen in ShopAndAdsTests and GameManagerTests so no "Job" names are left anywhere. Before finishing, I need to search the project for anything that refers to these names as strings: filters in CI scripts, a test-case orderer, trait settings or run-settings files. Any of those would stop matching silently after the rename. No new test is needed. The check is that the suite still finds and runs all twenty-three facts under their new names, with the same results as before.